When a move is started while a previous move or return is still playing, the old tween is not stopped. Both fight over the transform, and the cancelled event does not reliably fire for the replaced tween. A tween assigned in the inspector should also be ready without calling SetTarget manually. Starting a new move or Return should cleanly replace any running tween and raise the cancelled event exactly once for the one that was replaced.

Today the move method and Return each build a new Tweener with DOLocalMove or DOMove and store it in _movementTween. Neither kills the tween already stored there, so an in-flight tween keeps driving _moveTransform alongside the new one. The comment says a tween that is replaced or stopped early should raise the cancelled event. But the OnKill callback is only ever invoked if something actually kills the old tween. Separately, when _moveTransform is set in the inspector, nothing calls SetTarget until a move starts. The move method only falls back to SetTarget(transform) in its fallback branch, so the start position is probably not captured at startup. I'll call SetTarget(_moveTransform) in Awake when it is non-null.

The fix is to call _movementTween?.Kill() before creating the new tween in both methods. Killing triggers OnKill synchronously, at which point _movementTween still points at the old tween. So a plain OnKill(ThrowEventOnMovementKill) fires once, correctly, for the replaced tween. The catch is the normal completion path. DOTween also invokes OnKill when a tween finishes and is auto-killed, which would raise cancelled right after complete. I'll capture each tween in a local and have the callback fire only if _movementTween is still that tween. Completion with no replacement still fires both, though, so I want to check whether a stop path should clear _movementTween, or whether the callback should also check IsComplete. Tests should pin down three things: replacing a running move fires cancelled once for the old tween; the transform ends at the new target; and Awake records the start position.